The test host that drives the game through text commands has no check on how it treats bad input. An unknown command, a method that cannot be called from the current scene, or a missing object should print exactly one line and leave the game untouched. Without a check, a mistyped command could flood the output or quietly change state.

HostTests, a subclass of Play, only checks that the colours game shows its tiles. Nothing checks what happens when a command fails. I want a test that opens the colours game with "StartTrainingButtonPress" and "StartGamePress colors_scene". It then sends several kinds of bad input: a command name that does not exist ("fly"), a known method aimed at a scene that does not apply ("StartGamePress main_menu"), a method given a bad argument ("StimButtonPress two"), a tap on an object that does not exist ("tap nothing"), and a wait that is not a number ("wait soon"). For each one, the printed output, split on newlines with empty entries dropped, must be exactly one line.

I repeat the set ten times so that leaked state or growing output would show up. At the end, currentStateText must still read "[Memorize 1/1]", which proves that nothing changed the game. If any of these inputs currently prints more than one line or moves the game on, the host's error handling probably needs adjusting.